Play-by-play translators and other aggregator code should always read their text from the SharedAggregators Properties resources, even if another type named Resources is reachable from an enclosing namespace. Today that lookup can resolve to the wrong type, which breaks the build or the message text.

SafetyActionPbpTranslator brings in the alias Resources for the SharedAggregators Properties class with a file-level using, outside the namespace block. C# checks the enclosing namespaces for a type before it checks file-level using aliases. So if a type named Resources exists in one of the enclosing QuadeTra namespaces, it probably takes precedence and the alias is ignored. Declaring the alias inside the namespace block makes it win over types found further out, so every Resources string in the translator resolves to the Properties class.

I am not using a fully qualified name at each call site because that adds noise and still leaves other files exposed. The same move belongs in the other translators, the flagging code, PlayByPlayMessageUtilities and PlayByPlayMessageHelper, so the rule is the same everywhere. Behaviour should not change. A test should check that the safety text still comes from the same resource strings.